The `Announcement` component exposes its Animator as a public field named `a`. Anyone reading the component or the test host that builds an announcement board and reports whether it is shown cannot tell what `a` is without looking it up. The field should have a descriptive name, and every place that reads or sets it should follow. The show/hide behaviour and the host's report must stay exactly as they are.

`Announcement` keeps its Animator in a public field `a`. The component's coroutine calls `a.SetTrigger("a1")` after the image download succeeds. The host helper that builds the board also uses the field in three places. It assigns `a` from `AddComponent<Animator>()` and gives it a controller with "Hidden" and "Shown" states, a trigger transition on "a1", and "Hidden" as the default. The show command later reads `a.GetCurrentAnimatorStateInfo(0)` to print "shown" or "hidden". The one-letter name says nothing about its role, so I'm renaming it to `animator`. I'm not adding a property or a lookup through `GetComponent<Animator>()`, because the host must set the field directly when it builds the board.

This is a pure rename. The controller setup, the trigger name "a1", the default state, and the output text all stay the same. Because the field is public, a serialized Animator reference in a scene or prefab would probably drop when the name changes. I still need to check whether any asset wires it in the inspector and, if so, keep the old name with `FormerlySerializedAs`. After that I'll search the project for any other `.a` reads. A test should run the show command and confirm the output still says "announcement shown" with the image size after a successful load.